The army class has a method with a numeric suffix, `GetBuduiItems2`. The name does not say what the method returns. It actually returns the unit slots whose GameObject is currently active: every occupied slot, whether the general is alive or not. The battle flow, campaign setup, the debug panel and the tests all lean on this list, so readers must open the method to understand their own code. I want the method renamed to say what it returns, with every caller updated and game behaviour unchanged.

In Jundui, `GetBuduiItems2` walks `allbings` and keeps each item whose `gameObject.activeSelf` is true. Its doc comment already says it means every occupied slot, alive or not. The name hides that. The suffix "2" hints at some other variant and says nothing about filtering on active state. Many callers depend on it. In BattleControl it feeds the idle check at the start of a round, the level-weighted experience shares after a win and after a loss, the gear drops from defeated units, and the random pick of own and enemy generals for recruitment. Inside Jundui it feeds `junGong`, `total_level`, `isExist` and `zhengbing`. ZhanYiManage uses it for the campaign cost and for how many enemy deputies to add.

The fix is a pure rename to a name built around "active". Each call site then reads as "the currently active units". I am not adding a second method that forwards to the old one or keeping the old name as a deprecated alias. Every caller lives in this project, including the tests and the TestScript debug helpers, so one name updated everywhere is cleaner than carrying two. The body, the return type and the doc comment stay as they are. The comment still matters, because "active" here means the GameObject is active, not that the unit is alive, and the comment says that plainly.

Beyond BattleControl, I have to update the Jundui declaration and its internal callers, the two ZhanYiManage sites, `upgradeJL` and `upgradeZB` in TestScript, and the test classes StartTests, ServiceTests, RuleTests, RoundTests and RosterTests. Any reference I miss stops the build, so the compiler catches gaps. Scene files or inspector bindings that refer to the method by string probably do not exist for a method that returns a list, but a project-wide text search is still worth doing.

Since behaviour must not change, the tests should pass with only the call name updated. They cover the army count of 3 after startup, experience lines, including the halved share after a loss, the no-duplicate rule between enemy and own generals, the +5 level from the debug panel, and units joining and leaving the active list when sent out or dismissed. Any difference in those results would mean something besides the name changed.